The toy box behaviour script is hard to read and maintain. Its locals carry meaningless names such as `num`, `component`, `d`, `d2`, `a` and `a2`. It prefixes every transform and gameObject access with `base.`. It wraps a method in an explicit `new UnityAction(...)` and adds redundant float casts on `Screen.width`. Anyone touching the pickup, carry or drag logic has to puzzle out what each value means. The script should read like normal hand-written Unity code, with descriptive names and idiomatic member access. Gameplay, timings, sounds and physics must behave exactly as they do today.

The class handles a toy box that can be dragged by touch or carried by an animal. In `OnTouch`, when the box is on an animal, it picks a random factor between 1.5 and 2.5. It scales the animal's `runForce` from `moveForce` by that factor and sets the movement track's time scale to the factor times 1.2. `AnimateFromTo` moves the box along `World.Parabola` and eases its z rotation. On a collision with an "Animal"-tagged object, it checks `CanUseObject`. If the animal is walking, the box attaches, plays the pickup sound, goes kinematic and starts the animal's cooldown. `Update` drives the snap-on and drop-off animation and edge-of-screen camera panning. `FixedUpdate` pulls the box toward the touch position by setting velocity.

Nothing is functionally wrong here. The problem is legibility. `num` is really a speed multiplier, so I'll call it `speedFactor`. `component` is the animal that was hit, so `otherAnimal` says more. In the panning code, `d` and `d2` are the same concept on two branches, a 0..1 multiplier based on how far into the 128-pixel edge band the touch is. Since they live in separate `if`/`else if` blocks, both can simply be `mult`. In `FixedUpdate`, `a` is the target position with z flattened to the box's z, and `a2` is the difference, so `pos` and `dif`.

The `base.transform`, `base.gameObject` and `base.transform.position` prefixes can go. `ToyBox` extends `MonoBehaviour` directly, and the class has no fields or members named `transform` or `gameObject` that would shadow them. So plain `transform` and `gameObject` resolve to the same inherited properties. I'm choosing plain access over `this.transform` to match ordinary Unity style. I'll leave the existing `this.` on fields alone rather than turn this into a sweeping style pass; that keeps the change narrow.

The `new UnityAction(this.PlayRemoveSound)` argument becomes a method group, `this.PlayRemoveSound`. The parameter type is `UnityAction`, and `PlayRemoveSound` is a parameterless void method, so the compiler creates the same delegate implicitly. The `(float)Screen.width` casts are redundant, because subtracting `128f` from an int already promotes to float. The comparison against `touch.position.x` and the division by `128f` produce identical values without them. I need to keep the parentheses around `Screen.width - 128f` inside the multiplier expression, so precedence doesn't change.

Edge cases to watch are mostly about not accidentally changing semantics. Reusing `mult` in both branches is fine only because the scopes are disjoint. Renaming `component` must cover every use: the `CanUseObject` call, the state check, the assignment to `this.animal`, and the `coolDownTimer.StartTimer` call. The constants stay exactly as they are: 1.2, 20, 16, 128, 60, 5, 0.6 and 0.15. So do the sound arguments and the `Random.Range` bounds. Nothing else in the project should need updating, since all renames are locals and only private or inherited members are referenced. Any code calling `OnTouch` or `AnimateFromTo` is unaffected because their signatures don't change.

For verification, the behaviour should be unchanged. A test or playtest should confirm several things. A walking animal touching the box picks it up, and the pickup sound plays at the box's x. After the five-second timer, the box drops with the drop sound and regains physics. Tapping while it's carried speeds the animal up by the random factor. Dragging near either screen edge pans the camera proportionally, and the box still tracks the finger with the same velocity gain.